Some C# files in the MyTPS code carry small bits of noise. There are redundant "as GameObject" casts on Instantiate calls, and stray empty statements (double semicolons) after Reload and the armor subtraction. They clutter the code and trigger analyzer warnings, and I want them gone without any change in behavior.

CreateRuntimeWeapon instantiates each weapon's modelPrefab and casts the result with "as GameObject". The car spawn in the other file does the same. The generic Instantiate overload already returns the prefab's own type, so the cast is probably redundant when modelPrefab and car are typed as GameObject. I should confirm those declarations before dropping the cast. If either field is a plain Object, removing the cast would break compilation. The double semicolons after Reload() in the no-fuel branch and after "curArmor -= fDam" in the two damage paths are empty statements. They do nothing at runtime.

Removing these is purely cosmetic. Damage still comes off the armor first when curArmor is at least fDam, and fDam is still zeroed afterwards. I am not touching any logic. Since nothing can behave differently, no new test is needed beyond confirming the project still compiles and the existing weapon spawning and damage behavior stays the same.